Analytes on a lab assignment only carry the final measured value and the calibration details. The two instrument readings that value is worked out from are not kept on the analyte, and neither is whether reading has finished or whether a reading was set aside and why. Bench staff need to enter both readings with their units, mark reading as complete, or mark a reading as ignored with a reason. They also need to know when an analyte is being measured. These values must load from the database and survive copying an analyte, so edits can be cancelled or compared reliably.

The analyte class holds a run of private fields, such as _isConcCalculated, _isConcDirectInput and _calibrationInfo, exposed through properties with Description attributes. The editable ones raise NotifyPropertyChanged when they change. Two routines keep the object whole. One fills every field from a DataRow using helpers like GetBoolFromFieldValue. CloneSelfFromCopy copies every field from a source analyte, handing nested objects such as CalibrationInfo to their own CloneSelfFromCopy. Nothing today records the raw readings behind MeasuredValue, so that data has nowhere to live.

Each reading is a value plus a unit of measure, so I'll model it with BaseReadingValueSet. That class already has ReadingValue, UnitOfMeasure and CloneSelfFromCopy, though its exact shape still needs a check. Reading1 and Reading2 are held as instances created up front and exposed read-only, the same way _calibrationInfo is. That way bindings to Reading1.ReadingValue never hit a null and never lose their target object when the analyte is reloaded or cloned. Four flat fields on the analyte (two values, two units) would also work. They would double the property boilerplate, though, and split a concept the project already models as one type.

IsReadingComplete, IgnoreReading and IgnoreReason follow the existing setter pattern. Each returns early when the value is unchanged, assigns it, and notifies with the property name string. The names must match exactly so that grids and validation react. I'm making IsInMeasurementMode different on purpose. It is runtime state and not a stored column, so the load routine doesn't read it. It has only a getter, plus a SetInMeasurementMode method that turns it on. I see no need yet to switch it back off, so I'll give it no setter and no change notification. CloneSelfFromCopy does carry it across, so a working copy taken for an edit stays in measurement mode.

In the load routine I read Reading1Value and Reading2Value with GetNullableDecimalFromFieldValue, because a reading may not have been entered yet. Reading1UOM and Reading2UOM are read as strings, and IsReadingComplete, IgnoreReading and IgnoreReason are read with the bool and string helpers. These column names have to exist in whatever query or stored procedure fills the analyte DataRow. That needs a look, since a missing column may throw or quietly default, depending on how the helpers behave. The save side presumably needs the same fields written back, and that lives in other files.

For edge cases, null reading values must round-trip as null and not turn into zero. An ignored reading with a blank reason is allowed at this level. Any rule requiring a reason belongs in validation elsewhere. The clone copies the readings' contents into this object's own instances rather than sharing the source's instances. That keeps edits to a working copy from leaking into the original.

Tests should cover four things. First, loading from a DataRow with the new columns filled, and with them null, fills both readings, the flags and the reason. Second, after CloneSelfFromCopy every new value matches the source, including measurement mode, yet Reading1 and Reading2 are different instances from the source's. Third, each setter raises a notification with the right name on a real change and stays silent on an unchanged assignment. Fourth, SetInMeasurementMode flips IsInMeasurementMode from false to true.